Today the ISP class only carries the progress-notification delegates that the title bar listens to. There is nothing that actually programs a standalone AVR chip board through an ISP programmer such as a usbasp. Users with boards that have no serial bootloader therefore cannot get their compiled program onto the chip. We want the ISP path to take the compiled HEX text and flash it to the selected AVR chip through the programmer. It should report whether it succeeded, and on failure give a readable message that includes the tool's output.

Right now the class holds only two delegates, ISPStep and ProgressStep, plus a comment saying the download itself would be added by the control center. Nothing does the work. The control center is being wired into the main form now, so it needs a plain entry point. That entry point should take the HEX text and return a bool, with errors going through Warning.WarningMessage the way the rest of the canvas messaging works.

I'll invoke the bundled avrdude.exe under Resource/tools/AVRdude with -cusbasp. Writing our own USB programming protocol would be far more work and would duplicate what avrdude already does. The -p chip name comes from Config.GetCPU(). MEGA644 maps to m644p and MEGA2560 to m2560, and everything else defaults to m328p. I'm assuming unknown CPUs should fall back to the 328p; that assumption may need a look. avrdude wants a file, so I'll write the HEX to the temp directory. The file name includes the process id so two running instances don't collide, and the path is quoted in case the temp path has spaces. I'll redirect stderr, because avrdude reports there. I read it fully before WaitForExit so the pipe can't deadlock. After that I delete the temp file and finish the progress at 10 of 10. A nonzero exit code becomes a warning that says to check the programmer connection and appends the trimmed output.

A null HEX returns false right away. If avrdude.exe is missing, Process.Start throws; the callers probably need checking for that. A test should pin down the chip mapping, the argument string, and that a nonzero exit code gives false with a warning set.